Several read commands in the TAU communication class (flash, RAM, EEPROM, remote status, parameters, serial/PIN and power/alarm status) skip the general read path and always use the serial-specific reader, so they probably misbehave over any other transport. The timeout timer also keeps running after the receive loops have finished, which can fire stale timeouts during later operations. The write-RAM request frame is also one byte too short. I want every read command to go through the common read path, the timer stopped once each receive loop ends, and the write-RAM frame sized correctly.

Today each high-level query (ReadFlash, ReadRam, ReadEEprom, RemoteStatus, ReadParameter, the serial/PIN reader and the power/alarm reader) follows the same pattern. It fills Messaggio.Buffer, calls Calcola_CRC, and then calls LetturaCom with TIMEOUT_LETTURA, the expected length and a destination buffer. LetturaCom is the serial-specific reader. The class also has a more general Lettura entry point, which probably picks the right channel for the active connection. Because these queries call LetturaCom directly, they are tied to the serial path no matter how the device is connected. That is the most likely reason reads fail or hang when the link is not the COM port.

I will not add a transport check inside each query. I will point every one of these calls at Lettura and keep the arguments exactly as they are: the same timeout, the same Messaggio.iLunghezza (or iLunghezza + 1 in ReadParameter), and the same output buffer. The parsing after each call does not change, and neither does the OK comparison. I still need to confirm that Lettura has the same signature and return convention as LetturaCom, so that the `If OK = ...` tests keep their meaning. I also need to check that on a serial link it ends up delegating to LetturaCom, so serial behaviour stays the same.

The second problem is tmrTimeout. In the two receive routines, a Do ... Loop While bOutDoWhile polls for incoming bytes, and the timer presumably ends the wait when nothing arrives. When the loop exits normally, the timer is never stopped. It can then tick later, during the next command or the next retry that follows `iTentativi = iTentativi - 1`, and set a timeout flag that belongs to an exchange already finished. I will stop the timer right after each Loop While. Every exit from the loop, whether success, error or timeout, then leaves it idle. I will not try to stop it on each individual exit branch inside the loop, because that is easy to miss. I need to check that whatever starts the timer for the next attempt also resets its elapsed state.

The third issue is in the write-RAM builder that uses CMD_WRITE_RAM. It sets Messaggio.iLunghezza to 9 and then calls ReDim Messaggio.Buffer(Messaggio.iLunghezza). The fields it writes after STX and the command, up to ETX and the CRC, need one more byte than that length allows. I will raise it to 10 so the ReDim and the length used when sending both cover the whole frame. I should count the bytes the routine actually writes, including the CRC position Calcola_CRC fills. That confirms 10 is the right length and not just big enough.

For edge cases, ReadParameter deliberately asks for one byte more than iLunghezza. That offset must stay when it moves to Lettura. Stopping a timer that has already stopped should be harmless, so the extra Stop on the timeout exit path is fine. Any other callers of LetturaCom outside these queries still need a look to decide whether they should move too.

Tests should show four things. Each of the listed queries returns correct data through the general read path on a non-serial connection. Serial reads give the same results as before. After a successful receive, the timeout does not fire during a following command. A write-RAM frame has the expected length, with ETX and CRC in the right positions and accepted by the device.